The random element selection in ComputerScript casts the result of Random.Range to int even though both arguments are already ints. The int overload already returns an int, so the cast is redundant noise. It also misleads readers into thinking the float overload might be in play, which would include the upper bound and could index past the end of the lists. The cleanup should remove this confusion without changing which elements or reminder row get picked.

Every place that picks an element index calls Random.Range with int arguments: 0 and textElements.Count, or 2 and qElem. The compiler already resolves these to the int overload, which returns an int with an exclusive upper bound. So the (int) cast in front of each call does nothing. It is still confusing, because a cast like that usually means the author expected a float. That matters here, since the comment above the reminder pick reasons carefully about the upper bound being left out.

I'll drop the cast at each site: the single- and two-element branches, the loop over qElem, and the reminder pick. I won't change the arguments or rewrite the selection logic. Making the int typing explicit some other way isn't needed, because n is already declared as int or assigned to an int and the arguments are ints. Overload resolution and results stay exactly the same. The only effect is that the code now reads as what it is. The existing comment about n running from 2 to qElem-1 stays accurate as it stands.

There is no behavioural edge case to test, since the values are identical. A sanity check would be that selected indices stay within 0 to Count-1, and that the reminder row for qElem 3 is always row 3. Other call sites with the same pattern elsewhere in the project probably deserve the same treatment, but that still needs a look.